Parking has three problems. Newly created cars do not keep their container's ideal points. Capacity for a given level comes out too high once the parking has been upgraded. The lever queue can ask for more cars than are free, counting cars already being sold. Each should behave correctly.

When a car is created, its data gets an id from numberOfCreatedCars and a price from the container, but not the container's idealPoints. So anything that later reads idealPoints from the saved car data gets nothing useful. I'll copy it over next to the price.

GetCapacity(level) starts from parkingSpotsNumber and then loops level − 1 times, probably adding spotsAddedAfterEachUpgrade each time. parkingSpotsNumber seems to already include the spots from upgrades at the current level. That makes upgrades count twice. I'll start from the base instead, subtracting this.level * spotsAddedAfterEachUpgrade. Note that this uses the field this.level, not the parameter level. I need to confirm that parkingSpotsNumber really grows on each upgrade, and that the loop adds exactly that amount.

For the lever, carsNumber can exceed the cars actually available. The while loop keeps trying to fill parkingCarsToLever, and cars that CarSeller is currently selling should not count. I'll clamp carsNumber with Math.Min to the number of parkingCars for which IsCurrentlySellingCar is false. I also need to check that the file already imports System for Math.

Tests should cover three things:
- A new car's idealPoints matches its container's.
- Capacity at levels 1 and n matches base plus upgrades.
- The lever loop ends when every car is being sold.